Opening a resort partition grants experience, but that experience never turns into a level-up. When the gain crosses a level boundary, the player's level should go up on the server-side user, the level-up popup should appear showing what the new level unlocks (for level 2, the beach shop), and tapping OK should close it.

The existing test taps the beach signboard, submits the work, waits for partition 2 to become Open, checks that gold drops by 3 and that the server record stores the Open state. Nothing follows the experience the area grants. According to the test's premise, 100 experience (one for each 10 the area cost) is exactly level 1's worth, so this flow should carry the user to level 2, and that step is missing. I need the experience award to check the level threshold and raise Singleton<ServerDataManager>.I.user.level. The resort then has to open its level-up popup listing the new unlocks, and its OK button has to dismiss it. Since the test asks the ResortController about the popup, I will probably give it a public query rather than search the UI tree.

I am extending this test instead of writing a new one, because opening the partition is the natural trigger. It keeps the controller that IntoResort returns and waits with RunUntil until the popup is open. It then asserts level 2 and checks that "Beach Shop" shows up in the player's output after a short wait. Last, it taps BtnOK and asserts the popup has closed. I still need to check whether a gain that crosses more than one level should show a popup for each level.